Leveling mode and the debug event log can only be turned on today through switches placed in the scene: a LevelingToggle on the main menu and an EventLogToggle in the framework. Neither is something a player should see. Both are really run settings, so they should be chosen when the program is launched, through command-line options documented in the usage message. The toggles should go away. The level HUD's exit button also does its own end-of-game handling, and that belongs to the level menu's exit path.

Right now BuildLevels attaches a Toggle called LevelingToggle to the main menu, and its listener writes LevelingManager.Instance.IsLevelingActive. In the framework, an EventLogToggle instantiates a DebugEventLogger prefab when switched on and destroys it when switched off. The launcher already handles flags such as --vibration, which sets the static Scene.AndroidVibration. I'll follow that pattern with a static Scene.Leveling bool set by --leveling, and a Scene.EventLog bool set by --event-log. Both flags get added to the usage line. BuildLevels assigns leveling.IsLevelingActive = Leveling next to where it sets firstLevelStacks. BuildFramework adds DebugEventLogger straight onto the framework object when EventLog is set, so the prefab and the instantiate/destroy bookkeeping are no longer needed.

I'm choosing fixed settings over keeping the toggles and seeding their initial state from the flags. Turning the mode on or off in the middle of a run is not something users are meant to do, and a visible toggle is exactly the thing to remove. Because the value is assigned at build time, it has to come after the LevelingManager component is fetched, or the assignment will not compile.

The LevelExitButton currently clears GameManager.instance.gameStarted, calls ChunksManager.instance.GameOver() and then menu.OnLevelExit(). I want the button to call menu.OnLevelExit directly. That is only correct if OnLevelExit already ends the game itself, which I still need to check. The test that drives "toggle LevelingToggle on" will break. It should set leveling.IsLevelingActive = true before it taps, and it should still check that the progress bar fills in thirds and that the score carries over.